Two dictionaries that IsDictionaryEqual treats as equal can get different values from GetDictionaryHashCode when a value is a list holding the same items in a different order. The hash has to agree with the equality so hash-based collections and lookups behave correctly.

In both dictionary hash routines, a value that is an IList is folded in through GetListHashCode. That hash depends on element order. The comment on the first routine already admits that IsDictionaryEqual compares nested lists without regard to order. So a dictionary holding { 1, 2 } and one holding { 2, 1 } are equal but probably hash differently, which breaks the hash/equality contract.

I'll replace the nested-list hash in both places with the sum of the element hash codes. Addition is commutative, so order no longer affects the result. Null elements count as 0, and the Aggregate sum probably wraps silently on overflow. An XOR fold would also ignore order, but duplicate items would cancel each other out, so I'll use the sum. Non-list values keep their existing path. The existing test should use list values with swapped order under the same key, and it should assert both equality and equal hashes.